Several places in the mole lab borrow constants named for one experiment just because the number happens to match. McPerBall sets a beam's thickness, a halo's wobble and a minimum width. LrBatch sets a base depth, LrMax a card's top padding, and YdBarH a flash's size. Retuning any of these quietly reshapes unrelated parts of other stages, and a reader can't tell which uses are meaningful. Each constant should drive only the thing its name describes. The borrowed uses should become independent values, with nothing visible changing on screen today.

Right now the compound-builder layout in this file computes unit spacing as a fixed 0.3 per square-root step plus McPerBall. It also clamps the fit width with Mathf.Max(McPerBall, width) and wobbles the halo scale by McPerBall times a sine. The equation stage uses LrBatch as the depth of the stand base and McPerBall as the beam bar's thickness. It uses LrMax as the top padding of the ratio-reading card, and YdBarH as the size argument to ShowFlash when the equation balances. None of these has anything to do with molecules per ball, a limiting-reagent batch, its maximum or a yield bar's height. They are just numbers that happen to be equal, probably 0.1, 0.9, 10 and 2.4 judging by how the same constants are used elsewhere.

The trouble is coupling by coincidence. If someone adjusts McPerBall for the molecule counter, the equation balance beam gets thicker and the compound halo pulses harder. Each use of YdBarH that is really a text or flash size would also follow a yield-bar tweak. The comment above the fit calculation even says McPerBall sets the smallest width. That reads as if the dependency were intentional, which it isn't.

I could invent new shared constants for these roles, like a generic thin-box height or a default padding. But each use is a one-off tuning value local to its call site, and a new shared name would just recreate the same coupling under a different label. Inline literals at their current values are clearer and keep the behaviour identical. I'll also rewrite the fit comment so it states 0.1 as the smallest width rather than pointing at McPerBall.

I have to be careful to leave the genuine uses alone. In the fit calculation, TowerH is the bound the model's widest extent is scaled to fit within, so that stays as TowerH; only the McPerBall floor beside it becomes a literal. The replacement values must match the constants exactly, or the spacing, the 0.98–1.45 split interpolation and the halo's 1.2 base scale would drift. I'm only touching uses where the constant is borrowed. The real meanings of McPerBall, LrBatch, LrMax, YdBarH and TowerH in their own labs keep using the names.

The same pattern runs through the other partial MoleLab files. Card paddings use LrMax, and balance displays use YdBarH for label size. The yield flash uses FlaskR for alpha, and the molecule-counter count label uses TowerH for its size. The molarity flask position and the celebrate point use LrBatch. Those get the same treatment so the constants stop leaking across stages. Once the borrowed uses are gone, it's worth checking whether any constant has no remaining legitimate reference. I'd look at that rather than assume.

For verification, the point is that nothing moves. A test, or a scripted snapshot in edit mode, should build the compound and equation stages and confirm several things: the stand base and beam bar sizes, the ratio card padding, and the compound spacing and fit scale for a few atom counts and split values all match what they were before. A second check should change McPerBall, LrBatch, LrMax and YdBarH in a test build and assert that these equation and compound-layout values stay put. That pins down the decoupling itself.